Going back from a finished report to an earlier step of the wizard, changing something there and moving forward again should bring the report up to date. Today a step that is already open is only brought to the front and is not activated. Anything that runs when a step is activated, probably including the report rebuild and the navigation bar's selection, may then not happen, so the user can see a stale report. The tests hide this by activating the shown step themselves. The wizard should activate each step it shows, and the tests should check the rebuilt report.

The test class has a helper, Shown, that wraps two of the actions showing a step: starting the main form and choosing a step in the navigation bar through GoTo_. It hooks the Activated event of every form in goFormsArray, runs the action and pumps messages. If StepShown was not among the activated forms, it calls Form.OnActivated on that form by reflection. The comment gives the reason as the lack of a window manager. In effect the tests paper over the fact that the application never asks for activation. The navigation code in AppGeneral ends with Show followed by BringToFront, and BringToFront changes z-order without activating. Whatever hangs off activation is then left to chance, and the tests pass even when a real user would not see the step react.

I will fix this in the application and not in the tests. Both places in AppGeneral that show the chosen step will call Activate after Show instead of BringToFront. Activate brings the MDI child forward and raises Activated, so users and tests take the same path. With that in place the Shown helper is dead weight, and worse, it would hide a regression. I will remove it. The main form is then just shown, and GoTo_ sets diprop_SelectedItem and calls Application.DoEvents.

The G14 test becomes the place to pin this down. After RunToReport it asserts that B3 on the first worksheet has a value. It then goes back to frmTrafficLights and clears chkDisplayNumbers, and returns to frmMDGReport. It asserts that the report's navigation bar shows frmMDGReport as selected and that B3 is now empty, which means the report was rebuilt from the changed option. Before saving it asserts that giCurrentFormIndex is 11, so the save step really is the current one. The test is renamed to say it covers the rebuild.

The edge I care about is the return to a step that is already open. There Show does not raise Activated again, so the explicit Activate is what gives the form its activation. The other test class gets a parallel check through real mouse clicks, going from the sources back to the report. Any code that relied on a step not being activated, or that does heavy work in Activated, still needs a look, since it will now run on every navigation.